When a story page repeats a word and an earlier copy has punctuation or markup attached (like "the," or a formatted "the"), word highlighting lands on the wrong instance. The occurrence count should treat those copies as the same word, so the correct one gets highlighted.

The highlight code takes the current word at _storyWordHighlightIndex and strips it with StripHtmlFormatting and StripBeginningAndEndingPunctuation. It then counts how many earlier entries in pageWords equal that word, and this count tells HighlightText which instance to target. The earlier entries are compared raw. So a preceding "the," or a copy wrapped in markup never matches the stripped "the". The count comes out too low, and the highlight jumps back to an earlier occurrence. The comment even records this mismatch as intended behaviour. The fix is to normalize each earlier word the same way before comparing. I'm not loosening the comparison to something like Contains or a case-insensitive match, because the two sides need to be symmetric with how the target word is normalized.

I still need to check whether HighlightText itself counts matches on stripped text. If it counts raw occurrences instead, the new count could overshoot. Case stays exact on both sides.

A test should cover a page such as "the cat, the. dog <b>the</b>": highlighting the third "the" should yield count 3. A word with no earlier copies should still give 1.